When a discount or surcharge is spread over the items of an atendimento, the rounding correction does not respect cancelled items. The leftover cents can land on a cancelled row, and the amount still owed is computed including what cancelled rows already carry. So the active items no longer add up to the discount or surcharge that was entered. Cancelled items should be ignored when the remainder is worked out and when choosing the row that absorbs it. This applies to every discount and surcharge path, whether the item type is 9 or not.

In each discount and surcharge path, the code first spreads the value over the items of an atendimento. It then runs a second update to absorb the rounding remainder. That update adds the requested value (@valDesconto or @valAcrescimo) minus the current sum of DescontoTotal or AcrescimoTotal to one row, the row with the lowest idAtendimentoItem. Depending on the branch, the sum and the row choice cover items with Tipo != 9, items with Tipo = 9, or all items of the record. As the existing comment says, the correction can also be negative and lower that row.

The problem is that neither the sum nor the min(idAtendimentoItem) lookup looks at Cancelado. If the first item of a record was cancelled, it gets the remainder, so a dead row carries part of the discount. The total on the live items is then off by that amount. Also, any discount or surcharge left on cancelled rows is counted in the sum, which shifts the correction for everyone else. What I want is the invariant "live items sum exactly to the value entered", with cancelled items out of the picture.

My fix is to add ai.Cancelado = 0 to both subqueries in every remainder update. That covers the Tipo != 9 discount, the Tipo = 9 discount, the all-rows discount branch, and both surcharge variants. In the branches that filter through an idAtendimentoItem in (...) subquery, the condition goes inside that inner select, next to the Tipo check. I'm doing it in SQL rather than pulling the rows into C# to redo the rounding. The queries already narrow by Tipo in the same place, so one more predicate keeps the pattern and keeps each correction a single statement. I also update the comment on the all-rows branch so it no longer claims the sum covers every row of the record.

This only makes sense if the first pass that spreads the value also skips cancelled items. Otherwise the live rows will be short by whatever went to cancelled ones, and the correction would push that whole shortfall onto a single row. That earlier update still needs a look and probably needs the same filter. I should also check that Cancelado is a non-null flag where 0 means active. A null would make rows fall out of both the sum and the target selection.

Edge cases. If every item in the group is cancelled, the min subquery returns null and the update matches no row, which is harmless. The sum over an empty set would be null, but it never gets applied. If a cancelled row keeps a nonzero DescontoTotal from earlier, it now stays as it is and stops skewing the sum. For the Tipo = 9 branches, a record whose only type-9 item is cancelled should simply get no correction in that group.

A test should build an atendimento whose lowest-id item is cancelled, apply a discount that does not divide evenly, and assert three things. The remainder goes to the lowest-id non-cancelled item. The cancelled row's DescontoTotal is unchanged. The non-cancelled rows in the relevant Tipo group sum exactly to the entered value. The same case should be repeated for AcrescimoTotal, and for both the Tipo = 9 and Tipo != 9 groups. One more case should have a cancelled row that already carries a discount, to confirm it no longer affects the correction.